The column serialization code, along with its related row and cell helpers, reaches into workbook and sheet internals through opaque member names such as `aks.igj`, `ibc`/`ibd`, `isu.iuc`, `ekh` and `eki`. Nobody can tell what these accesses mean, which makes bugs in column-width and column-style export hard to find. The code should read in terms of what it touches, and the XLSX output must stay exactly as it is.

Right now `WriteColumns` loops over `p_sheet.Columns.aks.igj` to get the column count. It checks `p_sheet.ibc` and `p_sheet.ibd`, which from their use as `format.Font` and `format.ExtendedFormat` are probably the sheet-wide default font and format. It then looks a `CellFormat` up in `p_file.isu.iuc`. `LinkPart` does the same search-or-append on that collection with `ekh`, `eki` and `iqh`. I'm renaming these accesses to `Columns.columnList.Count`, `FontSetting`/`FormatSetting` and `DefinedNames.CellFormats`, plus `IndexOf`, `Append` and `Count` on that collection. Where a name's meaning is unclear, I infer it from how the value is used. I leave behaviour alone: the same null checks, the same swallowed exception on a bad `StyleIndex`, and the same `Count - 1` after an append.

This is a rename across files, so every caller has to move together. That includes `LinkPart`, `ShapeItem` (styles, `SetCell`, workbook fonts/formats) and the BIFF reader. Each declaring class needs its member renamed too; I still need to check those declarations, and any other users, before the build goes green. A test should round-trip a sheet that has a custom-width column, a hidden column and a sheet-level default style. It should confirm the `cols` output and the style indices don't change.